When the tab collection is reset (for example, cleared), the tabs that were in it keep pointing at this container as their TabContainer. The same happens to tabs that a Replace pushes out. Every tab that leaves the collection should have its container link cleared, so stale tabs no longer act on a container they have left.

The collection-changed handler sets TabContainer to this for new items on Add and Replace. On Reset it walks this.Tabs and nulls the container. That is backwards. By the time Reset fires, Tabs already holds the new contents (empty after a Clear), so the tabs that actually left are never touched. Replace has a similar gap: it ignores args.OldItems, so the tab that was swapped out keeps its link to this container.

Reset does not report old items, so I keep my own snapshot of the tabs, a _tabs array that starts empty. After every change, whatever the action, I refresh it from this.Tabs. On Reset I clear the container on the snapshot instead of the live collection. For Replace I null TabContainer on OldItems before setting it on NewItems, which matters when the same tab is both old and new. The Remove branch probably already handles old items, but it still needs a look.

Tests should check that after a Clear every former tab has a null TabContainer. They should also check that after a Replace the outgoing tab is null and the incoming tab points at the container.